The helper's static install-path setting works out the executable's folder by looking for the process name inside the main module's file path. When that name doesn't appear there, or appears in a different form, the folder is wrong or the type fails to initialise. This blocks hosting the plug-in helper anywhere else, such as a unit-test runner. The folder should always be the directory that holds the running executable. The icon-loading calls must also compile against the logging helper's current parameter names.

Right now ProArtExePath cuts fullpath, the main module's file name, at fullpath.LastIndexOf(processname). I think processname is probably derived from the process name, but I still need to check. That only works if the name appears in the path exactly as written. If the lookup returns -1, Substring(0, -1) throws inside a static field initialiser, and that surfaces as a type-initialisation failure for the whole class. The new tests drive PluginHelper.Instance and LoadMefDll, and they run under a test host. I expect the host process to expose exactly this mismatch. What I need is "the directory containing the executable", so I'll take everything up to and including the last Path.DirectorySeparatorChar. That keeps the trailing separator, which callers probably rely on, since other code appends to it.

In the icon-from-logo-path catch blocks, the LogHelper.Log calls pass methodName:. These need to pass memberName:, which is probably the logging helper's parameter name now. The config loader's own path joining is switching to Path.Combine. Tests should confirm that loading config and plug-ins works end to end in the test host without the helper throwing at type initialisation.